In RoleLevelUpData, the local variables that hold a job's list of RoleLevelUp entries are called `ids`, though they hold level-up records and not identifiers. The misleading name makes the job-grouping loop and GetRoleUpTemp harder to read. Give these locals a name that says what they hold.

In the loop that groups `_data` by `item.Job`, a local named `ids` receives the TryGetValue result and is checked for null before a new list is added to `_dic`. In GetRoleUpTemp, another `ids` holds what GetDataByJob returns and is scanned for an entry whose Level and LevelUpType match. In both places the value is a List<RoleLevelUp>, not a set of ids, so the name misleads. I'll rename both locals to `list`. That is plain, matches the type, and is scoped only to each method.

The comment that explains TryGetValue leaving the variable null also refers to the name, so it has to change with it or it will point at a variable that no longer exists. Nothing else changes: the null check, the add to `_dic`, the loop bounds and the match condition all stay as they are. Since these are locals, no callers are affected. Existing behaviour tests, if any, should pass without edits.